When I pick a category and then click another category, or type a search, before the first one finishes loading, the slow query keeps going. It adds its rows to the table after the newer choice has already filled it, so the table shows a mix of both. Whatever was chosen last should be shown alone.

DisplayWmi clears listViewWMI and then enumerates ManagementObjectSearcher results. It calls Application.DoEvents for every object and for every property so the window keeps repainting. That same DoEvents also runs clicks, so a second DisplayWmi, or a search that finds nothing and clears the table, can run in the middle of the first loop. When it returns, the first loop carries on appending stale rows and then sets its own labels. Disabling input while loading would freeze the UI that DoEvents is there to keep live. So I keep a form-level counter. Each DisplayWmi increments it and remembers its value, and the empty-search branch increments it too. After each DoEvents, if the counter has moved, the run calls EndUpdate, so BeginUpdate stays balanced, and returns without touching the table or the labels.

The test posts a Choose of "Account" with BeginInvoke, so it runs inside the first DoEvents of the Processor query. It then asserts that only the Account rows and the Account status appear. A second case posts "win32" into the searchBoxWMI TextBox and expects an empty table with "Item not found.".